In client-server mode the switch list category window, which is a WPF view hosted in the main WinForms window, does not accept drags as it should. If I drag devices from the main window's device grid onto the "Unassigned Devices" list, nothing happens, so I cannot take devices out of a category by dragging them there. Reordering or nesting categories by dragging rows in the category tree is also missing. Both gestures should work as they do elsewhere: devices dropped on a common list leave their categories, and a category row dropped on another lands before, after or inside it.

Today the view's code-behind only handles grid focus, by sending "BringDeviceListToFront". It has no drop handling and no way to start a drag from a category row. The WinForms `DragAndDropGrid` puts only the grid itself in its data object, under its full type name. That object is probably of no use once the drag crosses OLE into the WPF view. The drop would also need the switches as the client domain holds them, not the WinForms view models. So, in client-server mode, the grid also has to put a `DragDropLocal` of the selected switches into its data object. `DragDropLocal` has to become serializable, because OLE carries it across.

On the WPF side I am adding plain `DragEventArgs` handlers rather than depending on the Telerik drag behaviours. The payload arrives as an ordinary OLE data object, and those behaviours probably expect their own. For the general categories grid I read the `DragDropLocal` by type. If it is there, I send a `GridViewDropMessage` carrying the original source's `DataContext` and the unwrapped object. The view model's existing handler does the actual removal. If the drop lands where there is no data context, the message carries null, and I still need to check how that handler treats null.

For the category tree I find the `TreeListViewRow` under the drop and ignore drops that hit no row. I use the pointer's Y position as a fraction of the row's height to choose the place: below 0.25 means before, above 0.75 means after, and anything else means inside. The result goes out as a `TreeListViewDropMessage`. To start the drag I record the point on preview mouse-down. On mouse-move, with the left button still pressed and over a row, I start `DoDragDrop` once the movement exceeds the system's minimum horizontal or vertical drag distance. The row's category goes into the data as an object array under "DragData". The tree's drop handler has to read that same format, which still needs checking. The XAML also has to enable AllowDrop and wire these events.

A test should pin down the cross-window path. It should build a `DragAndDropGrid` with one selected row in client-server mode and fetch its drag data. It should check that the data still carries the grid itself, and that the `DragDropLocal` survives a binary-formatter round trip as a `SwitchlistObject` array holding the right device. Because the category view model probably cannot load in the test environment, the test then repeats the handler's device selection and dispatches the removal directly. It should assert that the device ends up assigned to no category. It should also put the global client-server flag back afterwards.